The MAC-IP confirmation grid always shows every device as checked, even for devices the CSV import left unchecked. Its single check column should show each device's actual CHECKED state, so users can see which rows will really be applied before they confirm.

In the switch that fills each row, MarkCheckBox shares its case with check_on and CheckType_DevMainte. Those are the "fixed ON" check columns, so the confirmation grid shows a forced-on check for every device. SetMacIpCsvDataToTable probably sets CHECKED per device from the CSV match, but the grid never reads it. The MAC-IP confirmation is the one screen whose column list has MarkCheckBox without CheckType_DevMainte (342). So I'm adding a guarded case ahead of the shared one: when _colIDList lacks CheckType_DevMainte, read DeviceProperty.CHECKED into the Check column and give it the normal cell style. I'd rather not change the shared case, because other screens depend on the fixed-on behaviour.

The guard uses a "when" filter. The plain MarkCheckBox label further down still handles grids that do include 342. I still need to check that CHECKED is always a bool for devices shown here. A test should load a CSV that matches only some devices and confirm that unmatched rows appear unchecked. It should also confirm that the maintenance grid still shows every row checked.